Several methods in this form declare a local variable on one line and assign it on the next. Examples are the list-to-string helper, the two file drag handlers, the input validation routine, the open-file button handler and the remove-selected handler. The split style adds noise and makes these short methods harder to scan. The wanted outcome is tidier code where each local gets its value where it is declared, and where a single-use temporary is dropped if it adds nothing. Behaviour must stay exactly the same: the same list joining, drop checks, validation results and list edits.

Right now `GetListStrings` declares `items` and `oItems`, then assigns them on the following line. The drag handlers do the same with `oFiles` before casting `e.Data.GetData(DataFormats.FileDrop)` to `string[]`. The validation block declares `files`, `folder` and `filter` and fills them one line later. The remove handler does this with `oSelected`. Nothing between each declaration and its assignment reads the variable, so the two-step form only costs lines. The problem is one of readability, not of correctness.

My plan is to merge each declaration with its first assignment. This is a purely mechanical change and cannot alter evaluation order. Each right-hand side is the same expression, run at the same point. In the open-file handler, `oFiles` exists only to be looped over, so I would iterate `ofdOpenFile.FileNames` directly. I could switch to `var` in the same pass, but keeping explicit types such as `string[]` and `ListBox.ObjectCollection` keeps the casts visible and the change small. I am also deliberately not rewriting `GetListStrings` with LINQ or a `Cast<string>()`. I am not flattening the nested `if` chains in the drag handlers either. Those would be behaviour-adjacent refactors, and this pass should stay purely syntactic.

For edge cases, `FileNames` is read once either way, so looping over it directly matches the old single read into a local. The null and empty checks on `oFiles` in the drag handlers remain right after the cast, so a missing or empty drop still does nothing. `GetListStrings` still returns an empty string for an empty list before it allocates anything. The validation still trims the folder text and still sets `ok` to false when `files`, `folder` or `filter` is empty. Nothing outside these methods should need changes, because no signatures move.

A test, or a quick manual check, should pin down a few behaviours. An empty list should give "" and several entries should give a pipe-joined string. Dropping files should add them, and dropping nothing should add nothing. The validation should fail when the files list is empty or when the folder or filter is blank. Removing a multi-selection should delete exactly the selected rows.